The notification layout test in EditorTests relies on whatever notification comes first in the scene being irrelevant. It skips that one and checks the count afterwards. The test should say plainly that the first notification belongs to the tutorial and must survive a tap, while a tap on one of the six layout notifications closes that notification.

Right now the test sends the six NotificationDebug layouts. It gathers every UINotification under the root, drops the first one with Skip(1), and checks that the six panels have distinct positions and sizes and visible icons. It then taps the first of the six and asserts that Notes() minus one equals five. This count-based check never says why one notification is excluded. It also never checks that a tap leaves the tutorial's notification alone, which is the behaviour I want pinned. It only proves that the total dropped by one.

I want to keep the whole array, with the tutorial's notification at index 0, and apply Skip(1) only for the layout and icon assertions. Then I tap both index 0 and index 1 and assert on the objects themselves: the tutorial's stays non-null and the first layout notification is destroyed, so Unity's null comparison holds. A short comment records the ordering assumption. Separately, the tree dump in Program no longer appends ", green" based on an image's red channel, so that marker stops appearing in dump output.